The update-dialog tests repeat the same three-line check in two places to confirm that a store link was opened: exactly one started intent, with the view action and the expected URL. The duplication makes the tests noisier and means any change to that check has to be made twice. The tests should share one check instead.

Two tests end with the same block. The optional-update test runs it against StoreUrl after clicking the negative button. The theory test runs it against its url parameter. Each block asserts a single entry in activity.StartedIntents, checks that its Action equals Intent.ActionView, and compares intent.Data.ToString() to the expected string. I want a small private helper in the test class, next to the existing dialog lookup, that takes the expected URL and makes those three assertions. Both tests then call it.

I am keeping the helper strict. It still uses Assert.Single, so an extra or missing intent fails the same way it does now, and the action and data comparisons stay the same. That way the refactor does not loosen any test. The callback-count assertions stay in each test because they differ: two for the optional case, zero for the theory. No production code changes. The tests should pass as they do now, which confirms the behaviour they pin down is unchanged.